The text-layout code does not agree on what the text-state fields of the style object are called. Segment measurement uses short, unclear names such as apwr, apwo, apwn and apws. The block layout uses descriptive names like FontSize, RenderMode, CharSpacing, HorizontalScaling and SpaceWidth. Both read the same values that the content interpreter fills in. The segment code should use the style's real members so everything builds against one definition. Extracted text, spacing and line grouping must come out exactly as before. Someone reading the code should also be able to tell which field holds font size, spacing or scaling.

Today TextSegment reads its style through apwr, apwo, apwn and apws. GetScaledAdvance computes (advance × apwr + ScaleY) × apwo / 100. GetRightLimit measures the distance covered by apws. The font-height calculations multiply the matrix by apwr × apwo / 100 on one axis and by apwr on the other. IsSameSizeNear compares apwr between two segments. The interpreter sets these values from the Tf, Tz and Tw operators and from a restored graphics state. So apwr is the font size, apwo is horizontal scaling in percent, apwn is word spacing, and apws is a per-font metric scaled by the size. The segment code already uses ScaleY for character spacing, which is the name the style class uses.

The cause is naming drift. Three consumers read one object through two vocabularies. The interpreter writes through apwr, apwo, apwn, Width and apws. The block layout probably still refers to members the class no longer uses. I could rename the class members to descriptive names like FontSize. The block layout code hints at that route. But the interpreter already assigns through ScaleY, ScaleX, Rotation and Tolerance, so that rename would spread into more places, some of which I still need to check. Instead I keep the class's existing names and point every reader at them: apwr→ZoomX, apwo→Quality, apwn→Offset, apws→ZoomY. The block layout gets the same treatment: FontSize→ZoomX, RenderMode→ScaleX, CharSpacing→ScaleY, HorizontalScaling→Quality, SpaceWidth→Limit. To keep the opaque names readable, I add a summary on GradientOptions that says which PDF text-state value each member holds.

This has to be a pure rename with no change to arithmetic. A few spots look odd, but I leave them alone. ScaledAscent multiplies the word-spacing field, and GetRightLimit translates by the ZoomY metric. Changing either would alter output. The negative-size check in the average-advance path, where num < 0 and ZoomX < 0, also stays as written. So does the zero-vertical-scale fallback in the height calculation.

For testing, the project must build with no remaining references to the old names. Extracted text, inserted spaces, segment font heights and merge decisions for a sample set of PDFs should match the current output. Good cases are pages with Tz other than 100, negative font sizes, render mode 3 text, and word spacing applied to spaces.